Several source files in the XddBusinessLogic area carry using directives for namespaces they no longer use. These include tracing, core-object extensions, Uniface protection and assorted UI helpers. They clutter the files, trigger analyzer warnings and suggest dependencies that aren't there. The imports should list only what each file actually needs.

In this property adapter under Acf.ProtectionPassword.ViewModel.PropertyAdapters, three imports look unused: Siemens.Automation.Basics.TraceAndExceptions, Basics.Basics.CoreObjectExtensions and Siemens.Uniface.Protection. One sibling adapter in the same namespace carries the same leftovers. That probably comes from copying one file to make another. I'll clean them all in one pass rather than piecemeal, so the adapters stay consistent. Deleting the directives is the right fix. Leaving them or suppressing the warning keeps false signals about dependencies.

The risk is that a directive I think is dead actually supplies an extension method or an attribute. Removing it would break the build quietly in one place. So I'll rely on the IDE's unused-import analysis for each file and not guess by eye. Then I'll compile the whole project. No behavior changes, so no new test is needed. A clean build with the existing tests passing is what confirms it.